The factor edit page no longer compiles. Both the save path and the update path pass the selected calculation-method codes under a parameter name that the business-layer method does not have anymore. The page needs to build again, and saving and updating a factor should still store its calculation methods.

In both branches the page builds `lstCod`, the list of selected calculation-method codes, and passes it with named arguments alongside `factor`, `codFactorTipo` and `orden`. The argument name used is `metodosCalculo`. The callee's parameter has probably been renamed to `codMetodosCalculo`, which matches the `cod` prefix that `codFactorTipo` already uses for code values. Because these are named arguments, the old name no longer binds to any parameter and the build breaks. A positional argument would hide the mismatch.

The fix is to rename the argument at both call sites so it matches. I keep the named style because it makes the long call readable and guards against mixing up the decimal arguments. I still need to check the other callers of these methods, and to confirm the type of `lstCod` matches the new parameter. A test should save and then update a factor with several methods selected, and check that those exact codes are stored.